When a blast hole lies outside every geometrical zone, the nearest-line lookup for detonator connections can pick a line whose start point sits inside one of the zones. With two or more disjoint zones, every line passes the filter. For such holes, only lines starting outside all zones should be considered, so that connections do not cross into zones.

For the case where the hole is outside every zone, the code takes all zones from Main.getTerrain().GeometricalZone. It keeps a line if allZones.Any reports that the line's from point is not inside that zone's polygon, built from the Drawpoints sphere positions. Having a start outside at least one zone is nearly always true. With two or more disjoint zones, a point can never be inside all of them, so every line passes, including ones that start inside a zone. The intended rule is that the start lies outside every zone, which is All rather than Any. By De Morgan that is the same as "not inside any zone".

The same predicate appears twice, once in the guard and once in the Where before ordering by getDistance to b.Position. Both must change together, or First() could run on an empty sequence. If no line qualifies, control falls through to whatever follows the if, which still needs a look. A test should use two disjoint zones and a hole outside both, with the nearest line starting inside one zone. It should check that a farther line starting outside both zones is returned.